Several problems in resource handling need fixing. When three or more saved login configurations share the same server address and library, assembling the login information fails. It should keep only the first of each group, in order. The menu file fallback does not read the locally cached copy when the download fails. Menu item lines with too few fields make parsing fail. Safe file names lose repeated characters, so cached files get the wrong names. Failed web requests leave their responses open. The loading queue is checked without a lock while other threads may change it.

The duplicate scan in the login assembly fills `doubled` with `Add(i, j)`, using the earlier index as the key. It only skips the reverse pair. With two equal configurations that works, but with a third one (A, B, D all on the same server address and library), index 0 is added twice as a key and `Add` throws. I want a mapping keyed by the index to be removed. That means recording `doubled[j] = i` only when `i < j`, so every later duplicate is marked once and the first occurrence survives. Removing `doubled.Keys` in descending order keeps the other indices valid during `RemoveAt`. The test should save A, B, C and D, where D repeats A's address and library, and expect exactly A and C back.

`GetSafeFilename` uses `Except`. That is a set operation: it drops every repeated character, not only the invalid ones, so "aab" becomes "ab". Filtering with `Where` against `Path.GetInvalidFileNameChars()` keeps the order and the repeats. The menu file fallback reads `resource.FullPath`. The copy written during loading probably lives under the temp directory, so I build that path with `GetTempFilePath(resource.TempPath, resource.Name)` instead. The `ITM` branch accepts any line with more than two parts. The item setup probably reads fields up to index 4, so a short line throws. I tighten the check to `parts.Length > 4`, but I still need to confirm which indices the item really uses.

For the threading and cleanup issues, `lLoadingResources.Contains` runs unlocked while background loads probably add to and remove from the list. I wrap the check in `lock (lLoadingResources)` and should confirm the other accesses take the same lock. In the web load catch path, a `WebException` can carry an open `Response`. Not closing it probably holds a connection, so I close it when one is present, after the status and logging handling.